Right now the device's channel list can only be read when the program first starts and loads device info. After that, any command the panels send, such as setting attenuation on one or more channels, or reading or changing the network settings, has no shared way to read the device's reply. So the channel list never gets updated from later ATT replies, and the views cannot refresh. I want one shared place that sends a command over the existing TCP connection, tells whether the device accepted it, and updates the channel list and network settings from the reply.

Today the startup path (type 1, over TCP) receives the device's reply, splits it on the separators in the private array split_sp (space, semicolon, colon, tab, comma) and reads the tokens in groups of three. The second token of each group is the channel number and the third is the attenuation in steps, which gets multiplied by MinStep. Any tokens left over after the last full group are ignored. All of this sits inline in the startup method and writes GlobalParameter.channelModelList directly, so nothing else can reuse it.

The new command sender has to parse ATT replies exactly the same way. A second copy of the triple parsing could drift, for example if the separator set or the step multiplication changed in only one place. So I'll move the loop into a public static ReadChannelList(string) that returns the list, and have the startup path assign its result, which keeps its behaviour the same. I'll also make split_sp public, because the IP reply is split into name and value pairs with the same separators. I'm keeping the parser in this class rather than in the sender so that startup doesn't depend on the data service. The sender checks that a reply starts with "ATT" before calling the parser, so the leading ATT token fills the first slot of the first triple.

Some edge cases carry over unchanged. A non-numeric token in a channel or step position still makes int.Parse throw. A short trailing group is still dropped. A test should feed ReadChannelList a reply like "ATT 1 10 ATT 2 20" and check two channels with the right names and attenuation equal to steps times MinStep. It should also check that an extra partial group is ignored. The existing startup tests, probably including the type 2 default load, should still pass.